Playlists cannot show their total time, because many dances have no music duration stored and nothing fills it in. Several other things around databases also go wrong. Switching to another database leaves the old database's dances in the playlist. The chosen venue is lost whenever a database is read again. A backup can fail because the database file is still held open after it is closed. Reading a dance module fails on the code page 437 names of its entries.

Durations should fill in quietly without blocking the user, and these database workflows should behave correctly.

Today, opening a database only loads it and records it in the MRU list. Dances whose MusicDuration is zero stay that way, so any playlist total comes up short. I want AppContext to measure those dances in the background after every successful OpenDatabase and write each duration back. For the write I plan to use DanceDatabase.UpdateMusicDuration. I still need to check that it exists and that it reports a refused write as false. The scan only makes sense if the database has the field, so it first checks Configuration.DanceHasField_MusicDuration and does nothing if the field is missing.

Reading audio headers is slow, so each Utility.GetAudioInfo call runs on Task.Run. The method is async void and is started from OpenDatabase. Its continuations come back on the UI thread, so the database write and the DanceList access stay on that thread. The candidates are copied with ToList first, so a change to DanceList during the scan cannot break the enumeration.

I need a way to stop a scan, and a scan counter does this more simply than a cancellation token. OpenDatabase increments the counter right at the start, before it checks that the file exists. Any open, even a failed one, therefore ends the current scan. After each measurement, the scan compares the number it started with against the current counter and returns quietly if they differ. A refused write ends the scan with a break, and the state is then set to Completed.

Backups need their own handling. CloseDatabaseForBackup sets a Running scan to Paused, and the loop waits in one-second delays while it is paused. ReopenDatabaseAfterBackup sets it back to Running, but only after ConnectToDatabase succeeds. The wait sits between the measurement and the write, so no write reaches a closed database. Closing alone also does not free the file. The pooled OleDb connection and the catalog's ADO connection keep it open, so I call OleDbConnection.ReleaseObjectPool and then force a GC collect and wait for pending finalizers to run.

ChangeDatabase must deal with the playlist before it opens anything. If the selection window exists, I ask its PlaylistView to discard unsaved changes. If the user refuses, I return before touching the database. Otherwise I clear the playlist, because its entries point at dances of the old database. The venue is lost for a different reason. When the venue list is emptied so a database can be read, the main window's selector pushes null into CurrentVenue, and the setter stores 0 over the saved id. The setter should ignore a null while VenueList is empty. The method that raises the database-changed notifications should also raise CurrentVenue, so the selector reads the saved venue again. Elsewhere, CurrentVenueId is added to the database-specific settings that are converted to portable paths. Finally, Initialize registers CodePagesEncodingProvider, because the dance module's entry names are in code page 437 and .NET only provides that encoding once it is registered.

Tests should cover the following. Opening a second database while a scan is running stops the first scan without any write into the new database. A backup close followed by a reopen pauses the scan and then resumes it. A refused write ends the scan. Reloading a database keeps its CurrentVenueId. Refusing to discard playlist changes leaves the old database open. A dance module with non-ASCII entry names can be read.